In the JSON deserializer's class path, the array returned by FormatterServices.GetObjectData is named membersInfo, yet it holds the member values that are converted and then written back into the new object. The array of MemberInfo is the separate variable info, so the two names read almost alike and suggest the wrong contents. Anyone maintaining the type-conversion branches has to stop and work out which array is which. The variable should have a name that says it holds values, with no change at all in how objects are deserialized.

When deserialize handles a JsonObject for a class type, it calls FormatterServices.GetSerializableMembers to get an array of MemberInfo, stored in info. It then calls GetObjectData on a freshly uninitialized instance of the target type to get an object array holding each member's current, default value. That second array is named membersInfo. The loop walks the JsonObject's elements, reads the existing entry at index i to decide which conversion to apply (short, int, double, bool, and so on), overwrites that same entry with the converted JSON value, and finally passes the array to PopulateObjectMembers along with info.

The trouble is only the name. membersInfo sits beside info, which really is the MemberInfo array, and the loop even casts info[i] to FieldInfo a few lines after reading membersInfo[i]. Someone reading quickly could take membersInfo for more metadata and get confused about which array drives the type checks and which one receives the results. In fact it is the value array: it is read once into member for the type tests and written on every branch. A name like memberValues describes what the array holds and separates it clearly from info.

I am keeping this a pure rename. I considered restructuring, for example dropping the pre-read into member and switching on t, the field's declared type, since t is already computed from the FieldInfo and is used for the enum and array branches. That would change behaviour, though: the is-checks test the boxed default value at runtime, while a switch on t would follow the declared type, and those could differ for some field types. That kind of change needs its own careful look. The aim here is readability without any behavioural risk, so the control flow, the conversions and the index handling stay as they are.

Every use has to change together: the declaration from GetObjectData, the read into member, the assignment in each branch (null, each numeric type, char, bool, enum, array, and the recursive deserialize fallback), and the final ToArray passed to PopulateObjectMembers. Missing one would either fail to compile or, if some other variable with the old name were still in scope, quietly write to the wrong place, so I will search the method for any remaining membersInfo. The name is a local inside this method, so nothing outside it should depend on it, though I will still run a quick search across the project to be sure.

There are no new edge cases because nothing about evaluation changes. Null JSON values still set the slot to null, and the index i still moves forward once per JSON element in the same way. The ToArray call on the array stays as it is, even though it only copies; removing it would be a separate cleanup, and I would rather not mix that in.

For testing, what matters is that behaviour does not change. The existing deserialization tests, covering classes with primitive fields, enums, arrays, nested objects, null values and private fields from a base class, should pass with no edits. If coverage over the primitive branches is thin, a round-trip test that serializes an object with one field of each primitive type and checks every field after deserializing would confirm that each renamed assignment still writes to the right slot.